The roof form's designer code no longer builds. The measure-type enumeration on the DoubleEdit control has been reworked, and the member names this form uses for its numeric boxes no longer match it. The form should compile again and behave as before. The five boxes that held a distance (the FsE, field width, overhang, start corner and end corner boxes) should still treat their values as lengths. The FsS and "to the rafter" boxes should still treat theirs as plain numbers with no unit. Users should see no difference in how these fields read, convert or display values.

Right now the InitializeComponent code for this roof form sets MeasureTyp on seven DoubleEdit boxes. doubleBoxFsE, doubleBoxFieldbroad, doubleBoxOhMeasure, doubleBoxEndCorner and doubleBoxStartCorner use eMeasureTyp.distance. doubleBoxFsS and doubleBoxToTheSparre use eMeasureTyp.nothing. Those names are what break the build against the reworked enum. Everything around them is fine and I leave it alone: decimalPlaces = 0, dValue = 0D, the ApplyResources calls, the Name assignments and the Leave handlers wired to doubleBoxFieldbroad_Leave, doubleBoxToTheSparre_Leave, doubleBoxOhMeasure_Leave, doubleBoxEndCorner_Leave and doubleBoxStartCorner_Leave.

The aim is a faithful mapping, not a redesign. Every box that was a distance becomes MILLIMETER. The two unitless boxes become DEFAULT. That keeps the split the form already makes between length fields and plain counts or factors. All five length boxes show zero decimal places, so whole millimetres is probably the unit they were working in, and a millimetre type should keep the displayed numbers unchanged. I still need to check how DoubleEdit converts for MILLIMETER, to make sure it doesn't scale differently from what distance did.

The sibling forms being touched alongside this one could tempt me to copy their choices. One Components form uses Length for some fields and LengthCM for others. Another uses eMTcm and eMTscalar. The other Roof form uses Double and Int. Those forms map their own boxes, and some of them split the length fields between two types. I won't copy any of that here. This form never told its distance fields apart, so I keep them all on the same type. I also keep doubleBoxToTheSparre unitless, even though a sibling form moves its version of that box from piece to an integer-like type. This form had it as nothing, and changing its meaning belongs in a separate piece of work. The spread of member names across these forms does need a look, to confirm which ones the current eMeasureTyp actually defines.

I'm editing the designer code directly rather than reopening the form in the Visual Studio designer. The designer would serialize the same assignments, and it could also reorder or reformat unrelated lines, so a hand edit keeps the change minimal. One more place the old name could hide is the form's resource file. MeasureTyp is assigned in code here, but if the resx also carries the property for localisation, it would still hold the old member name and fail when resources load. I'll grep the resx and the form's code-behind for distance and nothing.

The Leave handlers are the main edge case. They probably read dValue and push it into the roof model. If the new MILLIMETER type stored or returned values in a different base unit than distance did, those handlers would quietly pass scaled numbers through. So I want to confirm that dValue for a MILLIMETER box holds the same magnitude a distance box held. For DEFAULT I want to confirm it applies no unit suffix or conversion, the same as nothing did.

The first test is that the project compiles. Beyond that, I'd open the form, enter a value such as 1250 into each of the five length boxes, and check three things: the displayed text, the dValue read back, and the value the Leave handler writes to the model. All three should match what the form produced before. The same check on doubleBoxFsS and doubleBoxToTheSparre should show plain integers with no unit applied.